When the sync tool (042) copies project classes into a target account, they are not written to the project-class table. UserDefineArticleService.Create treats every article name as the name of a user-defined archive and builds its table from that name. A project class arrives under its DTO's name, ProjectClassDTO, so the rows go to the wrong table. Project classes created this way should land in the table that ProjectClassDTO belongs to.

Create currently resolves the target table with Table(articleName) in every case. It reads that table's columns and takes max(id)+1 as the new ID. It then fills id, code and name, and writes the other columns as the article's dynamic fields. The project class reaches this service with articleName equal to the DTO's type name, ProjectClassDTO. The name-based lookup does not give AA_ProjectClass for it. ProjectClassDTO now carries a Table("AA_ProjectClass") attribute, as do the other extended auxiliary-item DTOs. So the fix is to check whether articleName equals dto.GetType().Name and, if it does, take the table from TableAttribute.Of(dto.GetType()). All other articles keep using Table(articleName).

This keys off the DTO and avoids hard-coding a "项目分类" special case inside Table. The column discovery, ID allocation and value mapping then work unchanged against AA_ProjectClass. I assume TableAttribute.Of reads the attribute; I still need to check how it behaves on a DTO without one. A test should run the sync with 项目分类 selected and confirm that the source's project class row turns up in the target's AA_ProjectClass, found by code. The wizard test for the extended auxiliary items covers this case.